When the report preview opens with a specific report type, the saved settings file replaces it with the last used view, so the user sees the wrong report. Plain combo box filters also are not saved or restored with the other filter values.

Right now, the code that loads the saved settings always sets CurrentTypeReport to serData.FormReportPreview_v2.LastUseReportType. Any report type the caller asked for is thrown away. That setting is only a fallback, so I apply it only when reportType is null, empty or whitespace. I use string.IsNullOrWhiteSpace for that check, so a blank string counts as "no choice". When a type is given, the ListReportType lookup matches on the caller's type. If that type has no saved entry, typeReport comes back null and the existing null branch takes over. I should confirm that this branch behaves sensibly for a type that has never been saved.

The filter serialization only recognises KryptonComboBox. I'm widening that check to ComboBox so standard combo boxes are included. I still need to check whether KryptonComboBox really derives from ComboBox, and whether the cast in that branch still fits, or the Krypton filters could stop being saved. Tests should cover three things: an explicit report type is kept, an empty one restores the last used type, and combo box filters round-trip.